The app talks to its backend through full addresses typed out at each call: login, fetching the organisation token, listing remotes, triggers and units, and deleting a remote. This screen uses one host, the add/modify-remote screen uses a different one, and the shared comms helper carries a third as its default, so the screens disagree about which server they talk to. There is also no way to point a build or a test run at another server. Every backend request should go to the same base address, and that address should be overridable from the environment, with the current default kept otherwise.

In this activity every backend request builds its URL from a hardcoded scheme-and-host literal plus a path. That covers the user lookup at login, the token lookup for the TRIGGER_MANAGER organisation, the remotes, triggers and units lists for the selected complex, and the DELETE on a single remote. The add/modify-remote screen does the same thing with a different literal host. `BackendComms` already has a static `defaultUrl`, but neither screen reads it, and it names yet another host. The real problem is that one setting exists and nothing honours it, so the endpoint is spread across string literals.

The fix is to route every call through `BackendComms.defaultUrl` and keep only the path suffix at each call site: "/users/...", "/tokens/users/...", "/organisations/.../remotes", "/organisations/.../triggers", "/organisations/.../units" and "/remotes/...". I will make the same change in the add/modify screen, which covers its DELETE of "/remotes/", its POST to "/organisations/.../remotes" and its POST to "/units/.../triggers". I will leave the query structure, the `username@combcode` composition and the Basic credential argument exactly as they are. Only the base changes.

Making the base overridable belongs in one place, the initializer of `defaultUrl`. I will read `BTLOADER_URL` from the environment and fall back to the existing default when it is absent. I could add a settings screen or a build constant instead, but an environment variable is the lightest option for the new test harness. That harness probably needs to aim the app at a fake backend without rebuilding. Keeping the value a single static field means the call sites never need to know where it came from.

Edge cases follow from how the value is used. `defaultUrl` has no trailing slash and every path begins with "/", so an override that ends in a slash would produce a double slash. The `??` fallback only catches null: an environment variable set to an empty string would leave the base empty and turn every request into a bare path. The field is a static initializer, so the variable must be set before `BackendComms` is first touched, and changing it later in the same process has no effect. I will note these rather than add normalization I don't need yet.

This change also makes the screens agree where they did not before. After it, without the override, every request goes to the default host kept in `defaultUrl` rather than the hosts written into the two screens. That default also differs in scheme from the old literals, being plain http. That shift is intended, since the shared field is meant to be the source of truth, but whoever ships builds should know which server they are now reaching. Other files that still embed a host probably exist and need a look, so that nothing bypasses the field.

Tests should pin that with the environment variable set, login, the complex fetch (remotes, triggers, units), remote deletion, and the add-remote posts all reach the configured base with the expected paths. Without the variable, requests should land on the default. At least one of the Bluetooth UI tests launches the full activity through login and "complexContinue", so it will probably rely on this override to serve canned XML. The resource IDs those tests reference, such as `btStatusPic`, `results` and `complexContinue`, must exist in the generated resources for them to compile.